The data-access classes that build update queries read values from a HybridDictionary of parameters. Some lookups cast the key with an explicit (object) cast and others do not, even in the same method. The casts add noise, make the lookups look as if they differ in meaning when they do not, and may trigger redundant-cast warnings from code analysis. The lookups should be written one consistent, plain way across these classes, with no change at all to which branch runs or which query is built.

In this class, each method casts pParams to a HybridDictionary and reads TDSQueryConstants.operationName to pick a branch. It does this through a switch with a case for UpdateQueryProcessing.updateTDSChallanBankData, or through if/else-if tests against updateTDSChallanBank, updateNotPIDTDSChallanBankData and updateSaveSerialNoZeroWithTanMasterIs1. Those operationName reads wrap the key in (object). Other reads in the same bodies, such as TDSQueryConstants.PAID and CHALLAN_PID, pass the key straight in. The HybridDictionary indexer takes an object key, so the key converts to object implicitly either way. The cast adds nothing and leaves two styles side by side.

I plan to drop the cast on every operationName lookup here, and to do the same in the sibling DAO classes. Those classes read operationName, operationQueries, BSR_CODE and TAN_REGISTRATION_PID the same way. I am not adding a typed wrapper or a helper method for the lookup. That would touch every caller and is more than a style cleanup needs. Removing the cast already matches the form most lookups use.

The main edge case is what type the constants have. If TDSQueryConstants.operationName is a string, the uncast call resolves to the same indexer and passes the same reference. If it were a value type, the implicit conversion would box it just as the explicit cast did. Equality inside the dictionary does not change in either case. I still need to check that no constant has a user-defined conversion that the cast was meant to skip, which is probably not so. Nothing else in these methods changes: the query concatenation, the ExecuteScalar and DataTable calls, and the error out-parameters stay as they are. A test should pin down the dispatch. For each operation-name value, the matching branch must still build the same query string, and an unknown name must still fall through to the existing default path.